The wizard controller's Activated handler is named after "PerfReview", but what it does is gate the action on the Appraisal object type. That name doesn't match what the handler is tied to, which is misleading for anyone reading the controller. Rename it to reflect appraisals, with no change in behavior.

Right now the Activated handler sets the "ObjectType" active item of NewPerfReviewWizardAction, and it sets it to true only when View.ObjectType is TMS.Module.Performance.Appraisals.Appraisal. The handler's name says "PerfReview", which hides that the real gate is the Appraisal type. I'm giving it a name that matches the type. This is part of a wider naming cleanup, which also renamed MySettingAction_CustomizePopupWindowParams to CompanyAction_CustomizePopupWindowParams.

The subscription in InitializeComponent has to be updated to the new method name in the same edit, or the build breaks. I'm deliberately leaving NewPerfReviewWizardAction as it is, including its Id "NewPerfReviewWizardAction" and its caption. The Id is probably referenced from the application model or elsewhere, and renaming it could break that. Behavior doesn't change, so no new test is needed. A check that the action stays active only on Appraisal views would pin down that the subscription still holds.